On 64-bit processes, adding items to an OPC DA group is unreliable. The server receives item definitions whose item ID and access path strings point at memory that has already been released before the AddItems call reaches it. The server may then see garbage names, reject items, or crash the client. Item names must stay valid for the whole AddItems call, and the memory must still be released afterwards so that repeated calls do not leak.

On 64-bit, AddItems builds the OPCITEMDEF array by hand in ConvertOpcItemsToIntPtr. For each item it allocates the access path and item ID with Marshal.StringToCoTaskMemUni, writes those pointers into the buffer in dataPtr, and keeps them in the local autoIntPtr list. The problem is that before the method returns, it loops over autoIntPtr and calls FreeCoTaskMem on every string. So the pointers inside dataPtr are already dangling when _itemMgt.AddItems runs. Whatever the server reads is freed memory, which can still look correct by chance and then fail at random.

The string pointers have to live until the COM call returns. I could have ConvertOpcItemsToIntPtr return a small wrapper, or walk the struct buffer afterwards and read the pointers back out. It is simpler to have the method hand its list of allocations back through an out parameter. AddItems then frees that list right after _itemMgt.AddItems returns and before it checks the HRESULT, so failures get cleaned up as well. On 32-bit, the list stays null and the null-conditional ForEach skips the cleanup, because ArrayToIntptr does its own marshalling. If _itemMgt.AddItems itself throws, the strings still leak. A try/finally would cover that, and I should consider adding one. Whether dataPtr is freed elsewhere in AddItems also needs a look.

No other callers of ConvertOpcItemsToIntPtr should exist, but I will check before changing its signature. A test against a real or mock 64-bit server should add several items with distinct IDs and access paths. It should assert that the server receives the exact strings and that the returned server handles are valid. A loop of repeated AddItems calls should show no growth in unmanaged memory.